A creature that has both attack and flee behaviour never sounds frightened: while it runs away without attacking, the voice it will use next is always reset to the idle one. It should use its flee voice when fleeing, its attack voice only when attacking, and idle only otherwise.

The voice update picks a new sound every frame, not only when it plays. It first checks the flee system and, if `flee.fleeing` is true, probably selects the flee voice. The attack block then runs: `attackVoice()` if `attack.attacking`, otherwise unconditionally `idleVoice()`. For a parent with both systems, that `else` overwrites the flee choice every frame. The comment saying "the attack choice wins" hides this: in practice the attack block's idle fallback wins too.

Reordering the blocks would fix the fleeing case but could let flee override an attacking creature. The intended order is attacking, then fleeing, then idle. I keep the structure and only guard the idle fallback: `idleVoice()` runs only when the parent has no flee system or is not fleeing. That keeps attack-only parents unchanged, and I'll update the comment to match. A test should cover a parent with both systems in three states. Fleeing but not attacking keeps the flee voice. Attacking and fleeing picks the attack voice. Neither picks idle.